Two fields in the main game class have names that don't say what they hold, and that makes the settings code hard to follow. The flag loaded from the "rememberPanelPos" setting is called layoutEditEnabled, which suggests a layout-editing mode rather than whether panel positions are remembered. The list loaded from the "favorites" setting is called btn, which says nothing at all. Please rename both so they match what they store and how they are saved. Behaviour must stay exactly the same: saved settings keep loading and saving under the same keys, and nothing the user sees changes.

When settings are loaded, the boolean behind the "rememberPanelPos" key goes into a field named layoutEditEnabled. The string list behind the "favorites" key goes into a readonly List<string> named btn. Both names mislead. The first reads like an edit-mode toggle, though the key says it only controls whether panel positions persist. The second gives no hint that it holds favourites, probably the keys of menu entries the user has pinned. Anyone tracing a panel-position or favourites bug through this class has to work out the meaning again each time.

I'll rename the flag to rememberPanelPositions and the list to pinnedMenuKeys. I'm changing only the identifiers, not the storage keys. Renaming "rememberPanelPos" or "favorites" would orphan the values users already have saved unless I also added a migration step, and a readability fix doesn't justify that. Keeping the keys means the B(...) and L(...) calls stay the same apart from the field they point at, and the list keeps its plain w => w mapping. The field type, the readonly modifier and the initial values stay as they are.

This is a partial class, so other parts almost certainly read and write both fields: panel dragging and restoring, the settings save path, the favourites menu, and perhaps the settings UI toggle. Every one of those references has to be renamed in the same change or the build fails. I need to search the whole project for both old names. btn is short enough to be a substring of other identifiers, so I'll do a proper symbol rename rather than a text search. No behaviour changes, so a build is the main check. A useful test saves settings with "rememberPanelPos" set and some "favorites" entries, loads them back, and confirms the panel-position behaviour and the pinned menu entries come through unchanged.